The prompt asking what the program is used for appears every time the start page is re-opened while no start page is configured, not only when the application launches. It should appear once at startup, after the startup launchers run. Re-opening the start page later should just open it, without interrupting the user with the purpose question again.

Right now InitializeStartupPage checks whether BusinessDomain.AppConfiguration.StartupPageClass is empty and, if so, calls ChoosePurpose before looking up the matching StartupPage extension. Because that method is public, it is probably also called from places other than the startup sequence, such as a menu action that restores the start page. When the user dismisses the purpose choice without picking one, the class stays empty and the question returns each time. The startup sequence already calls InitializeStartupPage right after Window.Present and the IStartupLauncher loop. So the natural fix is to do the empty-class check and the ChoosePurpose call there, just before InitializeStartupPage, and have InitializeStartupPage only open the page. I also update its summary comment.

Launch order stays the same: launchers first, then the purpose choice, then the page. If the class is still empty after that, FirstOrDefault returns null and nothing opens, as happens today. I should check the other callers of InitializeStartupPage to confirm none of them relied on the prompt. A test should show that calling InitializeStartupPage with an empty class never calls ChoosePurpose, while startup with an empty class calls it exactly once.